When an EBOM row has a parent material suffix but no child material suffix, compiling crashes with a NullReferenceException instead of reporting a problem with the sheet. A missing child suffix should be treated as the same mismatch as unequal suffix counts, so the user sees the existing "parent and child suffix not symmetric" message and can fix the row.

In both places that check suffix pairing, the guard tests that ParentMatSuffix is not blank but never checks ChildMatSuffix. It then splits both ParentMatSuffix and ChildMatSuffix on commas and compares the counts. If ChildMatSuffix is null, calling Split on it throws a NullReferenceException. The existing comment even admits this. The lists are paired by position, as "A,B" with "X,Y", so a row with a parent suffix and no child suffix is plainly asymmetric.

The simplest fix is to short-circuit on ChildMatSuffix == null inside the same condition, so it throws the localized EBomCompiler_ParentAndChildMatSuffixColumnValueNotSymmetry exception. I considered treating a null child as an empty string, but "".Split(',') gives one element. A single parent suffix would then pass the check and be paired with an empty child, which is wrong. I only add the null test. An empty-string child against a single parent suffix still splits to one element each and passes, as it does today, so I'm not widening the check to whitespace. The same logic appears twice, and both spots need the fix. Nearby work also hardens null Title and null FileSave handling elsewhere. A test should feed a row with a parent suffix and a null child suffix and assert that the symmetry exception is raised, not a NullReferenceException.